Saving the current edits as a new user template does nothing. The save dialog accepts a name and the app leaves brush mode, but no template is written to disk and nothing new shows up among the user templates. The caller always gets nothing back, so saving the selected template as new cannot select the result. Saving should produce a real template: the image's edits are stored under a name that does not clash with existing templates, the current picture is attached as its image, and the template joins the stored templates so it can be selected right away.

Right now SaveNewUserTemplateAsync computes a unique name through UniqueNamingHelper.GetUniqueName and throws the result away. It awaits _navigationManager.ExitBrushModeAsync() and then returns null. Its own summary says it never creates a template. The class already holds what a real save needs: _composerStorage, the user templates folder path, _templateStorage, a SaveTemplateAsync helper, and the file system abstraction. The only missing piece is a step that turns the composer's edits into a template on disk.

The composer writes presets itself. CurrentImageComposer.CreatePreset takes a SavePresetSettings holding a folder and a name, and the storage raises PresetCreated with a PresetInfo once the preset exists. The call does not return the result, so I subscribe to PresetCreated, call CreatePreset with the user templates folder and the unique name, and await a TaskCompletionSource until the event arrives. I create it with RunContinuationsAsynchronously so my continuation does not run inline inside the composer's event raise. I unsubscribe in a finally block so the handler cannot outlive the call. Writing the preset file myself through the preset saver is the other obvious route, but the composer is what knows the current edit state, so letting it write keeps the template consistent with what is on screen.

PresetInfo.Folder names the folder that was written. I inject an ITemplatesDeserializer and call GetUserTemplateAsync on a DirectoryInfo for that folder inside the user templates path. That way the new template is built by the same code path that loads user templates at startup, rather than by hand-assembling a model here. If the deserializer returns null I return null, which keeps the existing contract of null meaning no template. When a template comes back, I call SetImage with the LazyImageControl passed in, then SaveTemplateAsync so the picture is written beside the preset. After that I call AddUserPresetToStorage only if _templateStorage.GetTemplateByGuid finds nothing, because something may already have registered it and I do not want it listed twice.

Some edge cases remain. If the composer never raises PresetCreated, the await hangs; I accept that for now, since the event is the composer's only completion signal, but a timeout may be worth adding later. A PresetCreated raised by an unrelated save during the await would be taken as ours, which is probably rare given that brush mode has just been exited. The constructor gains a parameter, so the DI registration and any tests that build TemplateSaver directly need updating.

A test should build TemplateSaver against a temporary user folder, with a mocked composer whose CreatePreset writes a folder and preset file and raises PresetCreated. It should assert that the returned template is the one the deserializer read, that it received the image, and that it ended up in the storage and was selected by the active template flow. A second case should return null from the deserializer and check that nothing is added to storage.